In the search-result navigation of MainWindow, the brush that flashes the found row is stored in a variable called `positions`, a name that says nothing about what it holds. It should get a name that matches its role, so the fade-out highlight code is easy to follow and maintain.

When a search result is chosen, this code shows the result's page and brings the element into view. It then builds a SolidColorBrush from the theme's "AccentSoft" colour, falling back to transparent. If the element is a Panel, it sets that brush as the background and animates the brush's opacity from 1 to 0 over 1600 ms, starting after 400 ms. The brush is called `positions`, which reads like a list of offsets rather than a colour. I am renaming it to `highlight`, which fits the Russian comment just above it about highlighting the found row. Behaviour stays the same.

This is a local variable in a single block, so nothing else in the file depends on it. The same cleanup is going on elsewhere: `bar` becomes `card`, `duo` becomes `card`, `half` becomes `square`, and `proc` and `b0` are renamed in the export code. No new test is needed. Building the project and checking that a search hit still flashes and fades is enough.